The lifecycle callbacks in the Android progress manager use unclear parameter names, `activity1` in one and `obj` in the other. Both should read as the activity they receive, named the same way, so the handlers are easy to follow.

Two private static handlers in the manager in MidaTo.Android.Managers take an Activity. OnActivityResumed names its parameter `activity1`, and OnActivityStopped names its `obj`. Neither name says what the argument is. The resumed handler never uses its parameter: it calls Restore when ProgressStarted is set. The stopped handler passes the parameter to manipulator.OnStop. I want both to use `activity`, which matches the type and describes the argument.

The change is a rename only. Behaviour stays the same. Restore is still called only when ProgressStarted is true, and manipulator.OnStop still gets the same Activity instance. The methods are private, so callers outside this class are unaffected. Because they are probably wired up as lifecycle event delegates, binding is by signature and not by parameter name, though I should still check for any named-argument call inside the class. There is nothing new for a test to cover; existing tests only need to keep passing.